The handheld order screens have two behaviours with no automated coverage, so they can regress without anyone noticing. First, in a new order's product picker, typing part of a product ID should narrow the list, and saving a chosen product should open its info page with name, availability and volume-break pricing. Backing out of either page should land cleanly on the order detail. Second, the quantity field should be right-aligned, select all of its text on focus, and accept only digits, caret and hash. A location source field that uses the same entry control must still accept letters.

The order tests already drive a simulated Handheld through creating an order and checking named labels on the detail page, such as ItemsLabel, PlantsLabel and TotalLabel. Nothing yet follows the ProductsButton into the product picker, and nothing checks the native Android behaviour of the quantity entry. Both are things a scanner operator meets constantly, so they need to be pinned down.

For the picker flow I set the ProductEntry text to "3003" and expect exactly one item left in ProductList's ItemsSource, with ServerProductId "30032B2". I then select it and tap SaveButton, and ProductInfoPage should be on top. PlantLabel and AvailLabel are named, so FindByName works for them. The volume-break rows are probably built without names, though. So I walk the page's logical children recursively, collect every Label's text in order, and index from the "Vol. Break" header. The quantity sits two places after it and the price three places after; I check the price with EndsWith("18.50") so the currency formatting doesn't matter. Navigation needs checking as well. BackButton on the info page, then reopening the picker and pressing its own BackButton, should leave the same detail instance on top, with no stray pages left on the stack.

For the entry, a Forms-level check is not enough. Alignment, select-on-focus and character filtering live in the Android renderer. I don't want to construct a specific renderer class in the test. Instead I ask Registrar for the handler registered for MyEntryField and create it with the current activity. That way the test also proves the registration itself. Once SetElement is called with TrackidCell's QtyEntry, Gravity should be CenterVertical | Right and SelectAllOnFocus should be true. Typing "12ab^#" should leave "12^#". I still need to check that a helper exists for typing into a native control character by character, as a user would, rather than setting Text directly. Setting Text directly would bypass the input filter.

The important edge case is that the filter must not belong to MyEntryField as a whole. AddByLocationPage uses the same control for SourceEntry, and location codes such as "F1" contain letters. So I render that field through the same registered handler and expect "F1" to survive intact. The restriction has to depend on which field it is, not be applied to the whole control type.

The file needs new usings: Android.Views for GravityFlags, Plugin.CurrentActivity for the activity, Xamarin.Forms.Internals for Registrar, and Xamarin.Forms.Platform.Android for EntryRenderer. The test project probably has to target Android for these to resolve, which I should confirm.